In the filter persistence code, the branch that rebuilds a ParameterValueFilter from a persisted filter puts the new object into a local variable only to return it on the next line. The redundant temporary should go, so the restore path reads more plainly. Behaviour must stay exactly the same.

When filterBy.ValueProvider is non-null and one of filterBy.Criterias has a Guid equal to persistedFilter.FilterCriteriaGuid, the code builds a ParameterValueFilter<TElement, TParameter>. It sets Criteria from persistedFilter.CriteriaApi, uses an EmptyValueConverter, and sets CriteriaComparer to the criterion found by that same Guid. The result goes into a local named par, and then par is returned. The variable does nothing. It is never changed or inspected between assignment and return, and its terse name makes the reader look twice for some later use.

I'll return the object initializer directly and drop the local and the blank line before the return. I'm not pulling the Find lookup out into a variable to avoid searching Criterias twice. That would change how the branch is built, and this change is meant to stay purely cosmetic. Nothing else in the method needs to change. Existing tests that restore a persisted parameter-value filter should still pass untouched, because the returned object and its properties stay the same.